Several places in the Agilent.SA.Utils code carry casts that do nothing: values are cast to the type they already have, or to one they convert to implicitly anyway. The casts add noise and trip analyzer warnings. I want them cleaned out with no change in behaviour.

In this file, two methods read the "ExtMixBand" IEnumParameter and cast its Value to ExtMixSelection. They then call GetEnumMemberInfo((Enum)extMixBand). ExtMixSelection is an enum, so it already converts implicitly to System.Enum by boxing. The explicit (Enum) cast does nothing that the compiler would not do anyway. It is the same pattern as the other redundant casts I'm removing elsewhere: the (double) on a float or double value, the casts around SafeGet<T> results that already return T, and the (IntPtr) on FindWindow's result.

I'm dropping only the (Enum) cast and keeping the (ExtMixSelection) cast on Value, because that one really narrows the type. One thing to check is whether GetEnumMemberInfo has another overload that the call could bind to once the cast is gone. A generic or object overload, for example, could change which method runs. If there is only the Enum parameter, both the DisplayName "Agilent" check and the Custom comparison keep behaving exactly as they do now. The existing tests for the external mixer band paths should pass unchanged.